Several calls that open screens through `_gui.Show` pass the screen layer as a cast integer, such as `(GuiScreenType)6` or `(GuiScreenType)4`, instead of naming the enum member. A reader cannot tell which layer a popup opens on without looking up the enum. I want these calls to use the named `GuiScreenType` values, with no change in behaviour.

In this file, the king chest flow opens `SuperChestPopupScreen` or `ChestPopupScreen` with `(GuiScreenType)6`. `BuyPremium` opens `PremiumScreen` the same way, and the premium battle-results chest opens `ChestPopupScreen` with `(GuiScreenType)4`. The casts compile and work, but they hide intent. A later reorder of the enum would also silently move these screens to other layers. I am replacing 6 with `GuiScreenType.TopPopup` and 4 with `GuiScreenType.Popup`. That mapping rests on those members having exactly those underlying values, so I still need to check the enum's declaration before relying on it.

This is a pure readability cleanup. It goes with similar renames elsewhere, such as `OnLeaveBatte` becoming `OnLeaveBattle` and the `tutorialPoups` typo being fixed. The surrounding logic, the `CanOpen` check, `TryOpenChest`, and `ShowRewards`, stays as it is. I should also search the project for other `(GuiScreenType)` casts so the style is consistent. No new test is needed beyond confirming that each popup still appears on the same layer as before.